When a startup test must react to a second window with the same title, it cannot. The old window may still exist, or the app may open the screen again. The window helpers can only find or close "a window with this title". Tests need to wait for the newly opened window and close exactly that one.

Today the test helper's Exists and WaitFor call FindWindow(null, title), and the title-based Close used by StartupTests also works by title. So they all act on whatever handle FindWindow returns first. When a screen like 日報データ自動取得システムＤＴ is opened again while an earlier one is still around, a title-only wait succeeds at once on the stale handle, and closing by title may hit the wrong window. I'll add WaitForNew(title, previous, ms). It polls every 100 ms with a Stopwatch until FindWindow gives a non-zero handle different from the one already known, and returns IntPtr.Zero on timeout.

I'll also add a handle-based Close that sends WM_CLOSE (0x10) through SendMessage, which is probably already imported here. That way a test closes precisely the window it found. One limit: FindWindow returns only one match. If the old window lingers and keeps being returned, the wait times out rather than finding the new one. The handle is also compared only by value. A test should pin down that a second instance of a screen is found and closed, not the first.